On the supplier form, after a save is refused (for example "Nama dan kode perkiraan hutang supplier harus diisi"), a later failed save on the same form shows that old refusal again instead of the real error. A duplicate supplier code should report the database's own duplicate-entry message, so users know what actually went wrong.

The save path probably keeps the message from a refused routine around after the refusal, and any later failure on the same form falls back to it. So when a new row reuses an existing sup_id and the database raises a duplicate-key error, the user sees the stale "harus diisi" text. I want the refusal text used only when a routine actually refuses during the current save, and cleared or ignored otherwise. Simply always showing the exception text would lose the friendly refusal wording that the earlier assertion already pins down, so that is not the way.

The test belongs right after the existing refusal check, in the same form. It should insert a new row, enter the same id and a name, save, and assert that the last message starts with "Duplicate entry '" plus the id, while App.Errors stays empty. Entering values needs ApArScreensTests.Enter, which has to become internal.